The threat model classes duplicate small helpers. `ThreatModel` and `Threat` each declare their own copy of the XML Schema instance namespace string, and each has its own private routine for turning text into a `Guid`. One takes an element and the other takes a string. Two copies of the same constant and the same parsing rule can drift apart quietly, so a fix applied to one may be missed in the other. I want one shared definition of each, used by both classes, with no change to how GUIDs and nil values are read or written.

Right now `ThreatModel` has a private `InstanceNs` and a private `ParseGuid(XmlElement)`. The latter reads `element?.InnerText`, runs `Guid.TryParse`, and returns `Guid.Empty` on failure. `Threat` has its own private `InstanceNs` with the same URI and a `ParseGuid(string)` with the same TryParse-and-default behaviour. It uses that for `PageGuid`, `FlowGuid`, `SourceGuid` and `TargetGuid`, and uses the namespace for the nil checks in `GetText` and the nil handling on write. The logic is identical in both places, only the parameter types differ.

I'll keep one copy in `ThreatModel`, since `ArraysNs` is already `internal const` there and `Threat` already holds a `ThreatModel` reference. `InstanceNs` becomes internal. `ParseGuid` becomes internal static and takes a string, because that is the more general form. Callers in `Threat` already pass strings from `GetField`. The three call sites in the `ThreatModel` constructor, for page `Guid`, border `Key` and line `Key`, will pass `Child(...)?.InnerText` instead. Using the null-conditional keeps a missing child giving `Guid.Empty`, as it does today. I'd rather not keep an element overload, because that would bring back the duplication I'm removing.

In `Threat` I'll delete the local constant and the local `ParseGuid`, then qualify the uses as `ThreatModel.InstanceNs` and `ThreatModel.ParseGuid`. Behaviour should not change. A test should check that a valid GUID string parses, and that empty, missing or malformed text gives `Guid.Empty`. It should also check that setting a threat field to null still writes an `xsi:nil="true"` that the read path treats as null.